Every test class hand-resets a different, incomplete list of game statics (flags, counters, buffs, panel switches), and some also restore them in Dispose or finally blocks. A missed field leaks state between tests. Each test should start from the game's initial static state without per-test bookkeeping.

Right now the HeroBattleTests constructor calls Scene.Reset() and then zeroes a long run of statics itself: Game.Warrior_on, Dead_on, Helling, WarriorNum, Tag1_Num, the five Npc_n_Csys_on flags, the Halo_NpcBuff values, the attack and hit-type fields, Player's skill and Hitting flags, and UI_fire_User_Skill_button.AutoSkill_on. The other suites each keep their own slightly different list. That is the root problem: isolation depends on every author remembering every static a feature touches. I'd rather make the single Scene.Reset() call carry that duty than keep extending these lists or add a shared helper that would drift the same way.

Scene.Reset() probably needs a look to confirm it restores statics to their declared initializers, not just to zero. ArtifactTests sets Open_on to a string of '0's and ReTurn to true, and BattleTests' Dispose sets Bottom_Tab_ID to 1, so defaults that are not zero must come back too. Game.Scene_Num = 1 stays here, because this suite deliberately wants scene 1 rather than the default. Once that holds, the Dispose methods and the try/finally in the Helling test become unnecessary. A test should pin this down: change a static with a non-zero initializer, reset, and check that the initial value is back.